In AES export, confirming the TARIC measures form a second time on a goods item wipes the reference number the user has already typed into a supporting document. Take a certificate kept as a supporting document, such as 9100. The user replaces its placeholder "BB" with the real document number, reopens the measures form and confirms it. The number is lost and "BB" comes back. Re-confirming the form should keep existing certificate documents and their numbers, and only add or remove what the user's selection actually changes.

When the measures form opens, the item's `cert` list is built only from the codes of `item.AdditionalReference`. Certificates in `certinsuppdoc` ("2010", "9001", "9010", "9100") are stored as `SupportingDocument` entries, not as additional references. So a certificate that already became a supporting document is probably not among the form's starting codes. On sync, every supporting document whose type is in `certinsuppdoc` is removed without condition. The chosen ones are then created again with "BB". Any number the user entered is discarded.

I'll move `certinsuppdoc` up beside the other locals so it is usable while `cert` is built. The starting list will also take the types of supporting documents found in `certinsuppdoc`, deduplicated in case a code appears both ways. The removal of supporting documents will then drop only those whose type is null, or is in `certinsuppdoc` but is no longer in `cert`. Documents still chosen stay, with their numbers. The handling of additional references stays as it is: they are still removed and re-added by the split. I prefer keeping the documents still chosen over copying numbers from the old documents onto new ones, because it keeps any other fields on the document as well. I still need to check that the loop which adds supporting documents for chosen certificates skips a type that is already there. Otherwise the kept 9100 would get a "BB" twin.

The existing test should give each additional reference a reference number. It then sets the 9100 document's number to "ABC123", commits, runs `AESEXPshowTARICMeasures` again, and asserts that Y900 is still the only additional reference and that the supporting documents read exactly "9100 ABC123". That checks there is no duplicate and no reset to "BB".